The DMA controller masks and bounds-checks main-RAM addresses with its own hard-coded 32 MiB numbers, in the VIF1 read path, both scratchpad transfer directions and the span lookup for DMAC addresses. The CPU context already defines the RAM size and address mask, so the two can drift apart. If the emulated RAM size is ever changed, DMA would silently mask and clamp against the wrong size. DMA address translation should take its RAM size and mask from the same definition the CPU context uses.

Today the VIF1 read branch takes ch.Madr & 0x1FFFFFF to get the physical address and only hands data to OnVif1ReadData when physMadr + bytes <= 0x2000000. The two scratchpad copy helpers and the span lookup for a DMAC address each mask with 0x01FFFFFFu. All of these literals repeat information that CpuContext already exposes as RamMask and RamSize. They match only as long as nobody changes the RAM configuration. The count1 and size1 clamps in these paths still need the 32 MiB value as well.

I point the mask operations at CpuContext.RamMask and the VIF1 upper bound at CpuContext.RamSize. I don't add a local constant in DmaController, because that would just be a second copy of the same fact. The VIF1 bound stays inclusive (<=), so a transfer ending exactly at the end of RAM is still delivered. Out-of-range transfers still skip the read while MADR and QWC advance, as the comment says. One thing to check is that RamMask really equals RamSize - 1 and that RamSize fits in a uint, so the comparison keeps its meaning.

The clamps in the scratchpad path (count1) and in the span size (size1) still compute the limit as 32 * 1024 * 1024 and need a look, since they belong to the same bound. A test should check three things. First, a VIF1 read whose last byte lands exactly at RamSize is delivered, and one a quadword past it is not. Second, a scratchpad transfer from a MADR with bits above the mask set lands at the masked offset. Third, the span lookup for an address near the top of RAM comes back truncated rather than running past the buffer.